Several test classes each start their own licence server with no licence on a free port, point this machine's licence client setting at it, and put the old setting back afterwards. The licence client tests and the ACIS admin tests repeat this almost line for line, and the installation tests need the same kind of server for a program they launch in a separate process. I want one shared way for any test to get such a server, restart it on the same port, and always leave the client setting as it was, so the tests stop drifting apart.

Today LicenceClientTests does everything inline. Its constructor opens a TcpListener on IPAddress.Any with port 0 and reads the port it got. It saves the current ServerPort value under SOFTWARE\Galtarix\SALicClient in HKLM and writes the new port there. Then it starts an SALicServerHost from SALicSvrOptions. Dispose stops the host and either deletes ServerPort or writes back the old value. One test simulates a server restart by disposing m_oHost and building a new host from the same options, so the port stays the same. AcisAdminTest has a near copy of this setup. The installation tests have their own FreePort helper, which binds to Loopback instead.

I'm pulling this into a shared sealed helper in the Licensing test namespace. It picks the port once and holds it in its options, writes and restores the client registry value, and offers Restart, which disposes the host and starts a new one on the same port. LicenceClientTests then keeps only this helper, calls Restart in the restart test, and disposes the helper in its own Dispose. AcisAdminTest uses the same helper. I also make the static free-port helper public and have it bind to Loopback, so the installation tests can use it instead of their private copy.

One thing the inline code never needed: a program running in another process does not read this process's client setting. So the constructor takes a flag that skips the registry write, and Dispose then skips the restore too. It must not call DeleteValue on a value it never wrote. The restore behaviour stays as it is now: if there was no value before, the value is deleted; otherwise the old value is written back. The existing restart test is the check that matters. After Restart, the client must still reach the server on the same port and get NotLicensed, which shows that the port did not change.